When I append a paragraph unit (§) between two existing ones, e.g. after the last subparagraph of § 1 and right before § 2, it gets numbered "§ 2". That duplicates the following unit. It should get a lettered number, "§ 1a", so the existing numbering stays intact.

The numbering logic takes the current number `s` and looks at the paragraph after the current one via `CheckMethod` on a `ParagraphElement`. Today, if that next paragraph *is* a paragraph unit, it returns `s + 1`. Otherwise it falls through to `s + "a"`. That is backwards. When a unit already follows, the new one sits in front of it and has to be lettered, as in "1a". When no unit follows, the plain next number is free. The fix is to negate the test to `!= CheckMethodResult.True`. With no next paragraph, the existing else branch still returns `s + 1`, so that path is unaffected.

A null `nextParagraphElement` under the new condition falls through to the letter, which probably deserves a look. I'll also correct the comments to match.

The test opens the tracked act and applies the formatting options. It inserts an empty line after "ogłoszeniu." (end of § 1) and puts the caret there. Then it runs AppendParagraphUnitEditorCommandId. It should assert that some paragraph starts with "§ 1a." and that exactly one starts with "§ 2.". Non-breaking spaces get normalised first.